The Evil King boss misbehaves in two ways. Its "thorn 2" mind state casts the wrong skill, summoning instead of raising thorns. And when phase two times out, the boss never really enters phase three, so phase-three behaviour such as its life recovery does not happen. Both should work as designed.

In the "thorn 2" branch of the mind logic, Action_EvilKing is called with EvilKingAction.SummonSA and GetSkill("summon sa"). That looks like a copy-paste from the summon branch, so the thorn state summons instead of attacking and uses the wrong cooldown entry. I'll pass ThornAttack2 and GetSkill("thorn 2"). The phase-two timeout path fires LogicFSMEvent("P2-P3") and MindFSMEvent("Action") but never updates currentPhase or resets phase3Timer. It then returns. Anything keyed on currentPhase == 3 probably stays in phase 2, including the periodic life recovery and the Phase FSM variable. Phase3Timer may also hold a stale value. I'll set currentPhase = 3 and phase3Timer = 0 there, before the events fire, matching what the health-based transition presumably does. That other path still needs a check to confirm.

A test should first trigger "thorn 2" and expect three EvilKingThorn objects whose attacks credit the boss. Then it should drop the boss into phase 2 with a hit and let phase2MaxTime lapse. After that, currentPhase and the mind FSM's Phase int should both be 3, and curHp should rise from recovery.